The field flags in the health-insurance forms are a tangle of overlapping names. Several spellings exist for "hidden", and others carry names that say nothing about what they do. This person-data setup still uses the old hidden-by-default flag and an insurance-preset flag. The rest of the module is moving to one consistent set of flag names. This code has to follow, because a field may be hidden under one name and un-hidden under another, and then it is never shown or never hidden as intended. After the change, every field here should use the consolidated flags, and its visibility should behave as before.

The setup for the customer, partner and minor-trainee fields marks many fields hidden by calling AddKennzeichen with BT_Kennzeichen.UnsichtbarStandard. These are kVersichernJN, aVersichernJN, kGeschlecht, kGeburtsdatum, kBundesland, kBeruecksichtigungsfaehigeKinder, kVerheiratetJN, pVersichernJN, kAnzahlKinder and kAngabenEinkommenDose. The conditions vary: not IstAngebotPlus, no customer product, or a minor trainee who has a product. On aVersichernJN it also sets VersichertStandard whenever the customer or partner has a product or there are children. The other files that change alongside show the same clean-up across the module. There, VersteckterTabEintrag, Ausgeblendet, InvisibleOnGetter and UnterdrueckeObo all become Unsichtbar. Exklusiv becomes AlsSchalter and UEberschriftOhneAuswahl becomes Ueberschrift. So the flag set is probably being reduced to one name per meaning, and this file has to move with it.

The real risk is not the rename itself but add/remove pairs. kVerheiratetJN is hidden when the offer is not IstAngebotPlus, or when the trainee has a product. It is then un-hidden with RemoveKennzeichen in the branch that switches TAA.Berechnungsmodus to Familie and calls ErzeugePartner. The same applies to aVersichernJN: the preset flag is added in one place and removed later once the partner has no product and AnzahlKinder is 0. If other code sets the hidden state under the new name while this file still removes the old one, the remove does nothing and the flag sticks. The field then stays hidden, or keeps its preset, even when the rules say otherwise. That is why I change every AddKennzeichen and RemoveKennzeichen call in this file together to Unsichtbar, and the preset pair to ExpanderStandard. The old name VersichertStandard describes an insurance state, but the flag probably controls how the trainee's entry is presented by default. ExpanderStandard names that role.

I could keep the old names as aliases in the enum so nothing here needs touching. But the point of the clean-up is that one meaning has one name. With aliases, mixed usage would creep back in, and the add/remove mismatch would become easier to hit, not harder. I keep this a pure rename. The conditions, the PflichtFeld = false assignments, the SetWert(false, false) and SetWert(0, false) calls, and the LoescheKrankenProduktFuerPerson calls all stay exactly as they are.

One subtlety is that the "Standard" suffix is dropped. I should check that Unsichtbar carries the same default semantics UnsichtbarStandard had: hidden at start but still able to be shown by later rules. Otherwise a field like kAngabenEinkommenDose could end up permanently suppressed instead of just hidden initially. I also need to check that a field receiving Unsichtbar twice, as kVerheiratetJN can, still needs only one RemoveKennzeichen to become visible again. That is how it behaved with the old flag.

Beyond this file, every other place that reads, tests or removes these flags has to use the same names. That probably includes the form-side rendering, any code that checks HasKennzeichen-style conditions, and other rule sets. These need a search across the project so no stray UnsichtbarStandard or VersichertStandard remains. The enum definition itself probably loses the old members, so the compiler should catch leftovers.

Tests should pin down the visible behaviour. kVersichernJN, pVersichernJN and kVerheiratetJN should be hidden without IstAngebotPlus. With a minor trainee who has a product, the children count and marital status should be hidden and reset, and birth date and Bundesland hidden and no longer required. kVerheiratetJN should become visible again in the Familie branch. aVersichernJN should carry the preset flag when a product or children exist, and lose it when the partner has no product and there are no children.